The cluster methods used by packet parsing are named ApplyBinary and ReadBinary. Neither name says which part of the data each one reads. The names should describe that, so readers of the tag-handling code can see what is consumed at each step, with no change in parsing behaviour.

In the tag 21 branch, the parser calls cluster.ApplyBinary(data) first. It then saves the position, moves to data.End - 2, reads Next as a UInt32, and scans forward for those bytes. The tail comment says every tag, including unknown ones, ends with cluster.ReadBinary on the remaining bytes. "ApplyBinary" and "ReadBinary" sound alike and hide what each consumes. The first reads the name and description. The second reads the trailing members. Renaming them to ReadNameAndDescription and ReadTrailingMembers makes the order clear where they are called. I am renaming rather than adding wrapper methods so that only one name exists for each method.

The method definitions on the cluster type probably need renaming too, along with any other callers, which I still need to find. The tail comment has to use the new name. The read order and the cursor handling stay exactly as they are. A test should parse a tag 21 packet and an unknown-tag packet and check that Next, Finished and the cluster fields come out the same as before.